When a project row's building data is opened for editing, the konditionierung calendar greys out "Tag kopieren" and "Woche anlegen". Users therefore cannot copy a day's profile to other weekdays. They also cannot build a named week, such as a holiday week, and assign it to a date period. Both actions should be available on this path. What they produce must also survive OK and reopening: the copied day stays in the regular week, and a period using a named week keeps that week's values. Without this, heating schedules with holidays have to be painted hour by hour.

The konditionierung path for building catalog data lists the handlings it offers. The list has Standardwoche, Zeitfenster, PeriodeSetzen, PeriodeLoeschen, RangVerschieben, WochenendeSetzen, ProfilPinsel and ZuordnungSetzen. TagKopieren and WocheAnlegen are not in it. The calendar control asks the path through Bietet and locks every button the path does not offer. That is the whole reason users see the two buttons disabled. The editing logic in KonditionierungBearbeitung already has TagKopieren and WocheAnlegen.

The real question is whether the stored form can hold the result, not only whether the buttons should be enabled. Copying a day is easy: it only rewrites hours inside the regular week, and that week is already persisted. A named week is harder, because the catalog storage has no separate place for named weeks. But a period row can carry its own week (Tab_Konditionierungsperiode.Woche). So when a period uses a named week through a Wochenprofil assignment, I can flatten that week into the period's own week on save. Adding a separate store for named weeks would mean more schema and mapping work. Reusing the period's week is enough for what users actually do, which is attach a week to a date range. I will add both handlings to the offered list, with a comment that explains the week travels with its period.

Edge cases need a look. A named week that is created but never assigned to a period has nowhere to go in this storage. I need to check what the save does with it and whether the editor should warn. The period must also read back as KonditionierungAngabe.Woche and not as a constant value, and its Von and Bis must survive the round trip. Copying a day must touch only the target day. Neighbouring hours and days must keep the Grundangabe.

The test should go through the real project path. That means adding a building to a project row and opening the editor through ProjektGaben. From the returned dictionary it takes Daten, Konditionierung and Speichern. It first asserts that the path offers both handlings, because that is what the UI checks. Then it drives a KonditionierungBearbeitung on the same data: create Heizen with Grundangabe 20, and paint Monday 0 to 6 Uhr at 16. Copy Monday to Tuesday. Create "Ferienwoche", paint it to 12, and assign it to a period "Winterferien" for days 32 to 45. After Speichern succeeds, the test opens the editor again and reads the Heizen calendar.

The assertions pin the boundaries exactly. Tuesday hour 5 is 16, Tuesday hour 6 is back to 20, and the first Wednesday hour is 20, so the copy did not spill over. There is exactly one period. Its name, Von 32, Bis 45 and Angabe Woche are as set, and every value of its week is 12.